Grids built on the Xceed control do not take on what is stored in the user's grid settings. Column titles, widths, read-only state, number and date formats and alignment are not applied, and hidden or reordered columns do not stay that way. Saved sort order is lost. Boolean fields show as text instead of check boxes. Group headers show raw values that ignore the column's format. A saved width can also shrink a column below its designed default. Each grid should show exactly what its settings describe, and a column should never be narrower than its default width.

The helper class already turns column descriptions into ColumnSettings, copying Title, Width, ReadOnly, Visible and a running VisibleIndex. It also has a routine that spreads leftover width across the visible columns. Nothing goes the other way: there is no routine that takes a GridSettings and pushes it onto an Xceed GridControl. Each form probably either does this by hand or skips it, which is why titles, formats, visibility and sorting drift from what the user saved. I want small static helpers in this class for that direction, so every Xceed grid applies settings the same way.

The width floor starts when settings are created. When a ColumnSettings is built from the column info, I record the info's Width as MinWidth as well as Width. The designed width then survives even after the user saves a narrower one. When applying settings, the column width is the larger of Width and MinWidth. I only assign it when at least one of them is positive, so settings without width data do not collapse a column to zero. Column properties are matched by FieldName, and a column with no settings is left alone. FormatSpecifier is copied only when the stored one is non-empty, so the grid's own default format is not wiped. I keep the settings' property names FormatSpecifer and Aligment as they are. Renaming them is outside this change.

Visibility is its own step. It first applies the column properties and then shows only the columns that have settings and are marked Visible. Those columns take their stored VisibleIndex. Columns that have no settings are hidden, because the settings are the authority on what the user sees. Sorting starts by clearing every column's SortDirection to None, so nothing from the grid's previous state leaks through. It then walks the settings whose SortIndex is zero or more, in ascending SortIndex, and sets each matching column's direction. I expect the order of assignment to set sort priority, but that needs checking against how the control ranks several sorted columns. A setting whose Name has no column in the grid is skipped, not treated as an error. The settings' Columns collection is enumerated through Cast, which needs System.Linq.

When binding data, I set DataSource and then give every bool column a check-box viewer. I only do this when its CellViewer is still null, so a viewer a form set on purpose is kept. Group titles need recursion, since groups nest. For each group I look up its GroupBy column. If the key is IFormattable and the column has a non-empty format, I format the key with it. Otherwise I fall back to Convert.ToString, which also copes with a null key. I still need to confirm that the group and sub-group collections convert to IList of Group as I expect.

The new code needs the System, System.Collections.Generic and System.Linq usings. The forms that currently hand-apply settings should switch to these helpers, but that is a separate sweep.

Tests should check several behaviours. A saved width below MinWidth comes back as MinWidth. Zero width and zero minimum leave the width untouched. An empty format keeps the column's own format. Columns without settings end up hidden. A prior sort is cleared, and negative SortIndex columns stay unsorted. A setting naming a missing column is skipped without error. Nested group titles use the column format, and null keys show as an empty title.